The UI tests carry their own copies of two helpers. One waits for a shown window, optionally picked by class name so that Mono's own dialog forms can be found. The other closes the self-closing timed messages. Copies live in GoogleEarthTests and in two other test classes, and the logbook tests borrow GoogleEarthTests.Shown. I want one shared version of each in the program host, so every test uses the same behaviour.

ProgramHost.OpenForm<T> already waits for the first visible open form of type T. Mono keeps closed modal windows hidden in Application.OpenForms, so the visibility check matters. GoogleEarthTests.Shown does the same thing with a fixed 10-second wait and an optional typeName. That typeName is needed because Mono's MessageBoxForm and DialogForm can only be told apart from other Forms by class name. Two other test classes each have a private CloseMessages that closes every TimedMessage on the UI thread.

I'll give OpenForm an optional typeName parameter placed after seconds. It keeps its default of null, so existing calls like OpenForm<TimedMessage>(10) still compile and behave the same. Callers of Shown then pass 10 explicitly, because OpenForm's default wait is 30 seconds. I'll move CloseMessages into the host as a public method. The host has no using for the Helpers namespace, so it names Helpers.TimedMessage in full. It calls ToList before closing so the loop does not change OpenForms while iterating it. Then I delete the copies and point every caller at the host. Tests should still find MessageBoxForm and DialogForm by name and still return null when nothing shows.